When the IIS deploy editor opens a script whose config transform step has no config type set, the config file type dropdown shows a blank entry instead of "Auto". It should show "Auto", so reopening and saving does not write an empty value back.

Right now the editor loads the transform statement and binds `ddlXfConfigFileType` through `bindDdl`. That helper reads the argument with `argVal` and falls back to an empty string when the argument is missing. If no dropdown item has that value, it adds it as a new option and selects it. So a script without "ConfigType" ends up with a blank option selected, and that blank is probably what gets emitted on save. The unknown-value handling is correct in itself, because it keeps values that are not in the list. The only problem is the fallback.

Hard-coding "Auto" inside `bindDdl` would be wrong, because the other dropdowns use it too and need the empty default. A special case only for the config type would duplicate the binding logic. Instead I'll give `bindDdl` an optional default value that stays "" and pass "Auto" only for the config type. Every other caller keeps its current behaviour. This assumes the dropdown already has an "Auto" item, which I should check. If it doesn't, the helper will still add one.

A test should load a statement with no ConfigType and check two things: "Auto" is selected, and no blank option is added. An explicit ConfigType should still be selected as before. An unknown value should still be appended and selected.